The combo-in-grid check is written out twice, almost line for line, in RicercaTest and SottotabellaTest. Each types a value with real keys, tabs away, clicks where the combo was, presses Esc and types again. The two differ only in the value, the form, the grid and the hard-coded row expected after the click. I want one shared routine so the two tests cannot drift apart and future tests can reuse it.

Today each test does the same steps by hand. It types the value with Tasti and waits until the grid's EditingControl shows it. It records the combo's screen point at (10,10), sends Tab and clicks that point. Then it asserts that CurrentCell is a specific cell: Rows(1).Cells("C5") in one test, Rows(2).Cells("C5") in the other. After that it types X, clicks again, presses Esc, retypes the value and waits for it again. Apart from those parameters, and the cast to DataGridView in the Sottotabella version, the code is the same.

I'll move this into the Automa class as BattiNellaCombo(form, grid, value), keeping the explanatory comments in its summary. The row and column literals can't stay, so I capture griglia.CurrentCell on the UI thread together with the combo point, before Tab. The click must then bring back that same cell. This matches the old literals, because the typing starts on the cell under test. It also means the helper asserts "back on the cell I was editing" and not a fixed position. Both callers then collapse to one line. In Sottotabella, grid has to be acceptable as a DataGridView parameter. The old test cast it, so that probably needs a look. The behaviour the tests pin down stays the same: the click re-selects the edited cell, Esc leaves keyboard focus with the grid, and retyping reproduces the value.